The Sound Master and File Master test classes each carry the same setup for starting their program's main window. Each opens it from a launch folder, holds the form, saves and restores the working folder, and disposes it all. This duplication should be shared so both suites behave identically and new program tests need no copy.

SoundMasterTests currently derives from TempFolder and keeps its own form field and cwd. Its Start disposes any earlier form, switches Environment.CurrentDirectory to a "launch" folder under dir, creates a SoundMasterForm and shows it. Its Dispose override closes the form, puts the working folder back, and calls base.Dispose. FileMasterTests has the same logic, differing only in the form type and the launch path. I'll move this into a generic ProgramTest<T> over TempFolder, with T constrained to Form and new(). It holds the protected form field and a Start(string launch) method. A generic base fits better than an abstract factory method because the only variation is the type and the folder.

The local Start stays as a one-line wrapper that passes the created launch directory. That keeps every existing call site as it is. Restoring the cwd still has to happen before base.Dispose deletes the temp folder, or the deletion could fail while the process is still inside it. The existing tests cover this as long as they keep passing unchanged.